The sequence-editor prop class for SE channels keeps its construction logic and its XML-reading logic in the same file as its naming and XML-writing code, so the file is harder to navigate and maintain. Split the class across more than one source file so that setup and deserialization live apart from the rest. Nothing about its behaviour may change: track building, Rank defaults and the handling of legacy "ShowInGrid" files must all work exactly as before.

Today SequencePropSE has two constructors in this file. The prop-based one sizes EventTracks to prop.TotalChannels(), looks up each channel with seq.FindSEChannel(prop.ChannelString(i)) so that track index equals channel index, and sets Rank to 0. The channel-based one passes a null prop to the base, builds a single track, and also sets Rank to 0. ReadXml takes the "Rank" attribute when it is non-empty. Failing that, it sets Rank to 4 only when "ShowInGrid" equals "True", for the pre-split version 3 format, and otherwise leaves the constructor's 0. I'm making the class partial and moving those three members out as they are, leaving PropName, WriteXml and the other members here.

I'm using a partial class rather than pulling construction into a factory or the base class. EventTracks is readonly, so it can only be assigned in a constructor of this same type, and a partial part still counts as that type. The other part must use the same namespace, any base type or access modifier it states must match this part's, and the project file probably needs checking in case files are listed one by one. A test should confirm that the track count equals TotalChannels and that the single-channel constructor builds one track. It should also check that Rank is read from "Rank" when present, that a legacy "ShowInGrid" value of "True" gives 4, and that either an absent attribute or a different value leaves 0.